The setup utility cannot register the Vantage service. The sc create call passes its options as name=value with nothing after the equals sign, and sc rejects that form, so the service is never created. Service creation needs to work again, with paths that contain spaces still quoted. Separately, the routine that waits for a running EvritraVantageService process never releases the Process objects it looks up, and it should.

The install path builds `create {svcName} binPath="{svcFile}" start=auto DisplayName={svcName} type=own` and launches sc with it. sc wants each option written as "name= value", with no space before the equals sign and one after it. Without that space it does not see the value, so create fails and the nonzero ExitCode sends us down the failure path. The comment above the call gets the rule half right: it mentions no space before "=" and says nothing about the space after. I'll add the space after each of binPath, start, DisplayName and type, keep the quotes around svcFile so spaces in the path still work, and rewrite the comment to give the whole rule. A test should check the exact argument string, or at least that each option is followed by "= ".

In the process-wait routine, GetProcessesByName returns an array. We only use FirstOrDefault, and none of those objects is ever disposed. I'll keep the array, keep the current behaviour of waiting up to 5000 ms on the first process and killing it on timeout, and dispose every element in a finally block so that an exception from Kill still releases them. An empty array means process is null, and the null-conditional already skips the wait.